Per-slice link inputs in the corridor ODME applier take their end time from a helper that returns a float. It uses float.MaxValue to mean "no later boundary", while start times and interval boundaries are ints. End times should be integers of the same kind, so the last slice's open end uses the integer sentinel and no float creeps into the time values.

Today GetNextInterval walks an ascending IEnumerable<int> of boundaries and returns the first value greater than time. It is declared to return float, and when no boundary is later it falls back to float.MaxValue. The caller assigns that result straight to input.EndTime. So every real boundary, which is an int, gets widened to float, and the open-ended last slice carries a float sentinel while StartTime is an int. Large ints can lose precision when widened to float, and anything that compares or subtracts EndTime against int times has to handle the mixed types. I want GetNextInterval to return int and use int.MaxValue as the "no later boundary" value. That keeps the ascending-order contract and the first-greater-than lookup as they are.

The doc comment on GetNextInterval and the caller's comment about the last slice both name float.MaxValue, so they need updating too. I still need to check the type of EndTime on the input object. If it is float, the int still converts implicitly. Any code downstream that tests for float.MaxValue as the open-end marker probably has to look for int.MaxValue instead. Tests should check three things: a time between two boundaries returns the next one, a time equal to a boundary skips it, and a time at or beyond the last boundary returns int.MaxValue.